Log calls across the app spell the same severity several different ways: this view model uses LogLevel.Information, while others use INFORMATION, INFO, WARN, ERROR or DEBUG. Readers cannot tell whether these are the same level, and the mix makes the code harder to search and review. All logging should use one consistent set of level names (Info, Warn, Error, Debug). Every message should keep the severity it has today, so the log output does not change in meaning.

In this view model, Logger4Net.Write is called with LogLevel.Information in four places. One logs the 0xBIV043 message after an alert dialog. One logs the 0xBIV333 success message once IsConnectionValid is set to true. Two log 0xBIV044: one in the else branch after the alert, and one in the path that also dispatches "Provide Valid Details". Other view models reach the same logger with INFORMATION, INFO, WARN, ERROR and DEBUG. The LogLevel type probably carries overlapping names for one severity, or callers have drifted. Either way, "info" has at least three spellings today.

I am standardising on Info, Warn, Error and Debug, and moving every call site to them. I could keep the old names as aliases so untouched files still compile. But that leaves the ambiguity in place, and names that share a value can also print confusingly. I would rather have a single spelling and let the compiler catch every old reference. That means the same mechanical edit goes into each file that logs, including the TestPlans, BIDataCompare, PowerBIRTP and CommonControls view models. The LogLevel definition itself probably needs its members renamed, and I still need to check that. I also need to look for other places that parse or compare level names as strings, such as configuration or appender filters.

The main thing to get right is severity. Every Information or INFORMATION becomes Info, not Debug or Warn, and the existing Warn, Error and Debug calls keep their levels. I am not changing which level any message uses, even where that choice looks arguable. The build is the first check: no old member names should remain. A small test could write one message at each level and assert the level text that reaches the log.